The shared helper code in the Common namespace contains many small pieces of needless ceremony. Values are copied into temporary variables only to be returned, strings call ToString on themselves, a list is created and then thrown away, and a long is cast through int before becoming an enum. None of this changes results, but it makes routine helpers harder to read and review and hides what each method really does. I want these helpers to state their intent directly, with exactly the same outputs for every input they handle today, including null and empty strings.

Right now several helpers take roundabout routes to simple results. The line-break stripper builds `temp` and returns it. `getdayofweek` looks up a string in `wk` and calls ToString on it. The unit-list helper allocates `rlist`, replaces it at once with the result of `get_unitidlist`, and returns it. `courseid2ctype` copies `cid` into `pcid` only to switch on it. `to_palist`, `init_datacenterlist` and `to_datalist` each copy `param` into `para` and then reassign it with the decoded value. I can collapse each of these into a direct return or a single initialisation. The guards that follow, such as the null-or-empty checks on `para` and on `udomain`, stay exactly as they are.

The cast in `to_roleenum` needs more care than the rest. Going from `(Enum_UserRoles)(int)roleid` to `(Enum_UserRoles)roleid` keeps the same value as long as the enum's underlying type is int and the code runs unchecked. In that case the explicit enum conversion narrows the long the same way the int cast did. I still need to confirm the underlying type and that no checked context applies before treating the two as the same. In `getdayofweek` I am keeping the `Convert.ToInt32(dt.DayOfWeek.ToString("d"))` index for now. A plain int cast would be tidier, but it changes the expression, and this pass is about dropping dead steps only.

The same cleanup belongs in the sibling files. That means `had_power`'s temporary Boolean, `ReadXML`'s `sContents`, and the unused `sth` timestamp in the trade-number code. For that last one I should check that `Format.format_datetime` has no side effects before I delete the call. Tests should fix the current behaviour: `getdayofweek` for all seven days, `to_roleenum` for each defined role id, `courseid2ctype` for its listed cases, and the three list parsers on null, empty and normal encoded input. Every one of these should give the same results before and after.